The legacy database-links configuration code is harder to read and search than it needs to be. Local names are misspelled or truncated: the backup key suffix is called `key_extenstion`, and registry keys are called `reg_ky`. Calls to `remove` and `add` carry a needless verbatim `@` prefix, and the two password `encrypt` helpers store their result in a temporary only to return it on the next line. I want this tidied into clear, conventional C# with no change at all to what the code does: the same backup key names, the same registry lookups and the same encrypted bytes.

The method that replaces the stored links does four things in order. It builds a timestamp suffix of the form ".year-month-day.hour-minute-second" with no zero-padding, backs up the current links under that suffix, clears them, and then adds each incoming link after encrypting it. `read()` opens the root key and tries the "db_links_2550" value first. If that value is missing, it opens the private root key and falls back to "Services 1.2.001". Two `encrypt` helpers pass ASCII bytes of a key and a value to `torrirex.crypto.cli.arc4.encrypt` and return the result. None of this logic is wrong. The code is just noisy: `key_extenstion` is a typo, `reg_ky` reads like a half-typed word, and the `@remove` and `@add` calls suggest some keyword clash that doesn't exist in a plain method call.

I'll keep this strictly to naming and form. I'll rename the locals to `key_extension` and `reg_key` and drop the `@` prefixes. `remove` and `add` are contextual keywords, not reserved words, so `_current_dbs_storage.remove()` and `.add(...)` bind to exactly the same members. I'll also return the `arc4.encrypt` result directly instead of going through `data`. I considered going further, for example merging the two nearly identical encrypt helpers or rewriting the timestamp with a format string. The first would change structure and the second risks changing the key text. The key text must stay byte-for-byte identical, because older backups are probably located by that name. So I'm leaving both alone.

For consistency, the `reg_ky` parameter of `registry_streaming.load` and `save` in the shared legacy helper also becomes `reg_key`. Renaming a parameter is invisible to positional callers. It would break any caller that passes it as a named argument (`reg_ky: ...`), so I need to search for that before renaming. The `read()` method should compile unchanged apart from its own local rename. Both `using` scopes in `read()` declare their own `reg_key`, and that is fine because the scopes are separate.

The edge cases are about preserving behaviour. The backup must still run before the remove, as the comment explains, and the reordering-free edit keeps that. The early `return` inside the first `using` block still disposes the stream and the key. The null check on the stream still decides whether the fallback path runs. Inlining the return in the encrypt helpers changes nothing about evaluation order, because the expression is identical.

Tests should pin down that nothing moved. One should check that the backup key suffix for a fixed timestamp such as 5 March 14:07:09 still comes out as ".2024-3-5.14-7-9". Another should check that `read()` prefers "db_links_2550" and falls back to "Services 1.2.001" only when the first value is absent. A third should check that both `encrypt` helpers produce the same bytes as before for sample inputs and still round-trip through their matching `decrypt`.